A fourteenth frequency-anchor button on the main form does nothing when clicked, unlike the other thirteen. Clicking it should move to the anchor frequency chosen by its Tag for the current mode, the same way the other buttons do, so operators can rely on the full row.

Button1_Click is the shared handler for the anchor buttons. It reads the clicked button's Tag as an Integer and uses it to pick the anchor frequency for the current mode. BPSK and RTTY have their own tables, and any other mode uses the MFSK table. Its Handles clause lists only Button1 through Button13, so Button14 has no handler attached, and clicking it does nothing. The fix is to add Button14.Click to the existing Handles list. That keeps every anchor button on one code path rather than giving the new button its own handler that repeats the mode logic.

Button14's Tag still needs a look. It must be a valid index into each table, because a tag past the end of the MFSK or BPSK/RTTY table would fail at lookup. A test should click Button14 in each mode family and assert the resulting frequency matches the table entry for its Tag.